Database errors raised in the payroll data-access layer (MiteNia.Paie.Dal) are logged under the generic ProjectA category. That makes them hard to find and easy to mix up with entries from unrelated code. They should be logged under a category that identifies the payroll DAL. Then anyone reading the trace logs can filter and attribute these failures correctly.

Every catch block for SqlException in this class does the same two things. It calls Logger.TraceLog with LProjectEnum.ProjectA and the exception, then throws a new Exception that carries only ex.Message. That log entry is the only place where the SqlException type, error number and stack trace survive. Filing it under a catch-all ProjectA category therefore undermines the one record that matters. The fix is to tag these entries with LProjectEnum.PAIE_DAL, a value that names this layer. The sibling DAL classes in the same namespace get the same treatment so the category is consistent across the whole layer.

I'm deliberately not touching the rethrow. Replacing throw new Exception(ex.Message) with something that keeps the inner exception would change what callers receive, and that is a separate decision. PAIE_DAL still needs a check that it exists in LProjectEnum and is routed by the logger's configuration, so that entries don't silently disappear. A test should force a SqlException and assert that it is logged under PAIE_DAL while callers still get a plain Exception with the same message.